Only the stored admin or gyro password should be accepted when someone changes a password or logs in. Today a generated daily password also works in both places. Owners expect the password they set to be the only one that works.

In the password-change window, the old-password check passes if the entry matches the stored password (`CommonFun.loginManageModel.adminPsw` for admin, `gyroPsw` otherwise) or if it equals `RandPsw`. `RandPsw` is probably the same per-day value that `CheckLogin` builds with `CommonFun.BaseSNToPsw` from today's date. That login path also grants administrator rights for that daily value. So both places need the same fix. If I change only one, the login dialog and the change-password dialog would accept different passwords.

I'll reduce both conditions to a plain comparison with the stored password. I'll fix the `CheckLogin` summary comment so it no longer mentions the daily password. After that, `RandPsw` may have no readers left. I still need to check where it is set, and drop it if nothing else uses it. Tests should cover two things for both admin and gyro. The correct stored old password still updates the value and sets `isSuccess`. The daily value no longer changes the password and no longer logs in as administrator.